In the buoy bobbing animation, the local that holds the current curve sample is named `answer`. That name says nothing about what it holds, and it does not pair with `oldEval`. I want it renamed so the difference-based pivot update reads clearly. The animation's behaviour must stay exactly the same.

Each update, BuoyAnimation samples `animBuoy` at `percent` and stores the result in a local called `answer`. It then adds only the difference `answer - oldEval` to `rectT.pivot.y` and saves the sample into `oldEval` for the next frame. The pivot therefore moves by the curve's change as an offset, rather than being set to the curve value. The comment beside it already says this. The name `answer` hides the idea that this is the current frame's evaluation, paired with the previous one. Someone reading the code has to work out that `answer` and `oldEval` are the two halves of a delta.

I am renaming the local to `newEval` so that it mirrors `oldEval`. This is purely a rename of a local, so nothing outside the method needs to change. The arithmetic, the sprite swap, and the `percent` step of `Time.deltaTime * 0.5f` all stay as they are. I am not adding a test. Any existing check on pivot motion should still pass without changes.